Closing the TEC-55 form any way other than the Sair button leaves the keyboard device open, because CloseTec55 only runs from Sair. Closing the window with its close box should also close the keyboard, so the device is released however the program's window goes away.

Today the form's summary says CloseTec55 is called only from the Sair button. Closing the window with the title-bar close box never reaches the DLL, so the device stays open. The form's Dispose is the single place every closing path goes through, so I'll call DllConnection.CloseTec55 there when disposing is true and IsDisposed is still false. That guard matters because Dispose can run more than once, and I only want the device closed on the first. Hooking FormClosing instead would leave out paths that dispose the form without closing it. I also need to update the constructor's summary to match.

Sair still calls CloseTec55 itself and then the form is disposed, so that path now logs two closes. The existing Sair test has to expect "CloseTec55" twice. A new test should close a shown form and assert the log is exactly one "CloseTec55".